A player who reaches exactly level 10 cannot buy the first lock of episode 2. The same happens at level 20 with the first lock of episode 3, so the next level never unlocks even with enough coins. Buying that lock should work once the level before it is reached.

In OnLockedPressed, a medium lock's slot number becomes an absolute level by adding 10. The comment says the LevelNumber == level check makes this happen only on the first press. The conversion is guarded by Constant.currentLevel > 10, and high locks are guarded by > 20. At exactly level 10 or 20 the slot number stays relative, so slot 1 of the next episode is treated as level 1 rather than 11 or 21. The purchase then probably goes nowhere. The bound is off by one: the last level before a new episode is the very point where its first lock should become buyable.

I'll make both guards inclusive (>= 10, >= 20) and reword the comment to say "from level 10". I won't rework the offset logic itself. A test should launch at levels 10 and 20 with 500 coins and press Lock2_1 and Lock3_1 respectively. It should then check that the level advances by one, the coins drop to 0, and the lock object is deactivated.